This master-detail form's source file imports several namespaces it does not use, some of which probably no longer resolve, so the Masters forms fail to build or carry needless dependencies. The imports should list only what the form needs, so the desktop project compiles cleanly.

At the top, the file imports Dravonix.Desktop.LookUp, Dravonix.Models.ReportModel, Orion.Resources, Dravonix.Models.StaticData, Dravonix.Models.DeviceData and Dravonix.Desktop.Helpers. None of them seems to be needed by the form. They probably point at namespaces or assemblies the desktop project no longer references, which blocks compilation. The same kind of cleanup is happening in the sibling forms, such as CAOMCAODetailForm and EKYCAccountOpenForm. The form does use HTTP types, such as an HttpClient call or response status, so System.Net.Http has to come in explicitly rather than through some other import.

I am removing only the stale directives rather than adding references to bring the old namespaces back, since that would pull in unrelated dependencies. Before dropping each one, I need to check that no extension method or type in it is still used, because an unresolved extension can fail quietly until the build runs. The test is simply that the project builds and that the new screen tests, like the PMS and menu tests, run.